A fresh install of the app, or one where no disease list has been saved yet, has nothing to show. The app should come with a built-in starter catalogue of common first-aid conditions, with names, rich-text guidance and free/paid status. That way the list screen is useful from the first launch, before any update is downloaded.

DiseaseManager can already tell whether diseases were saved, through HasSavedDiseases, which asks PlayerPrefsManager. When nothing is saved, there is nothing to fall back on, so MainScreen's list would come up empty. I will add a private static method that builds a fixed array of Disease objects for the 1.6 base list: Queimadura, Febre, Desidratação, Picada de inseto and Entorse. Each gets an id, a name, a description and a free flag. The first three are free. The last two are paid, so for a non-premium user they go through the premium popup in OnDiseaseButtonClick. I keep the descriptions in Unity rich text with \r\n breaks, in the same form PrintAll prints. That way they render directly in the info panel without conversion.

I am hard-coding the list instead of shipping a data file. That keeps the default always available, even offline. The loading path that calls this method when HasSavedDiseases is false still needs wiring elsewhere. Ids should be unique so favourites resolve correctly. A test should check that a first launch with empty prefs yields these five entries with the right free flags.